PDF number formatting is duplicated. The object writer and the drawing code each format reals inline as invariant text with up to four decimals. If one copy changes, the output drifts between them. There should be one shared way to write a real number that both use.

Today PDFWriter.Write handles float and double values by converting to double and calling ToString("0.####", CultureInfo.InvariantCulture) inline. The drawing code that joins an array of values into a space-separated string repeats that same format string and culture for each element. That is also why it imports System.Globalization. Nothing is broken yet. But the rule that real numbers are invariant with at most four decimals lives in two places, and a fix to one, such as rounding or negative zero, would quietly miss the other.

I am adding an internal static helper, Number(double), on PDFWriter. I am putting it on the writer rather than in the drawing namespace because the writer already owns how values become PDF text, and the drawing code already references JalvoRia.PDF.Objects. Write then calls it for float and double, and the drawing join calls it per element, which lets me drop the Globalization using there. Behaviour should be identical. A test should pin down that both paths give the same text under a non-invariant current culture, for example a comma decimal separator, and that rounding stops at four decimals.